In `TrexLandevikLiane.Update`, the one-time "Text_5" check compares `_once` against a local `true` that is re-declared on every frame. This is noisy and hard to read. The check should read as a plain boolean test, with identical behaviour in game.

Every call to Update begins by declaring a local `onceExpected` set to true. Its only use is deep in the Cam 3 branch, where `this._once == onceExpected` decides whether to show "Text_5" and then clear `_once`. Since the local is always true, the comparison is just `_once` with extra steps. The flag looks like a tunable expectation, which it isn't, and it sits far from where it is used. Testing `this._once` directly says the same thing more clearly. I'm assuming `_once` is a plain bool, which the equality with a bool local and the later assignment of false suggest. Nothing else reads the local, so it can go with no other edits.

Behaviour must stay the same. While the Cam 3 timing condition holds, the first pass shows "Text_5" and sets `_once` false, and later passes skip it. A test that drives Update through that window should confirm the text appears exactly once.